When a photo media operation is replaced with a new one, progress callbacks from the old operation still run. They read status from whatever operation is current and update the display item. Stale progress should be ignored, so only the operation a callback belongs to drives display updates.

The progress delegate in PhotoMediaHandler captures `this` and reads the `_MediaOperation` field. Its guard only checks for null, so it catches an ended operation but not a replaced one. Because DispatchOnMain is removed, callbacks may arrive off the UI thread and late. A callback from an earlier operation can then pass the check and switch on the completed unit count of the new operation. That fires InitAssets or other display updates for a status the old operation never reported. Re-reading the field between the check and the switch is also racy.

I'll capture the operation in a local when the delegate is created. The guard then returns unless the field still equals that local, which covers both ended (null) and replaced. The switch reads the status from the local, so a reassignment mid-callback can't change which operation is read. A test should end or replace the operation, then invoke the old delegate, and assert that displayItem gets no update.